When the player starts a mission while the cops are after them, the wanted level stays active and the chase carries on into the mission. Starting a mission should let the player shake off the police, leaving them not wanted and at wanted level zero.

Right now setMissionWithIdAsActive resets the mission's details and objectives and then spawns and starts the mission, but the wanted system is never told about it. Whatever wanted points and wanted flag the player had simply persist. The fix is for MissionManager to notify WantedSystem.shared, through a missionStarted call, just before spawnAndStartMission. It must check for a null shared instance so that scenes without a wanted system still work. I keep the clearing logic inside the wanted system instead of having the mission manager poke at isWanted and the points directly. That way the wanted system stays in charge of its own state, including anything the response team needs to tidy up. The call goes after the early return for an unknown id, so a bad id leaves the wanted state alone. The doc comment on setMissionWithIdAsActive also needs a line saying the wanted system hears about the start.

The test builds a wanted scene along with the player aggro manager, the drop ship manager and a minimal MissionDetails for id 5 that has empty objective arrays. It sets responseTeamExists, steps the engine once, adds 30 wanted points and marks the player wanted. It then activates mission 5 and asserts that isWanted is false and wantedLevel is 0. Checking both pins down that the flag and the level are each reset, not only one of them.